The dialogs code for UML diagram generation carries stale namespace imports, and the bare name DiagramType has become ambiguous in it. That breaks or muddies the build. The file should compile cleanly, refer unambiguously to the metamodel's diagram type, and import only what it uses. Behaviour should not change.

This file lives in ElleRen.Dialogs.DiagramGeneration.UML. It imports ElleRen.Core.MetaModel together with several AI-related namespaces: ElleRen.Core.AI, ElleRen.Core.Ai, and the diagram creation strategies. One of these imported namespaces probably also exposes a type named DiagramType, so every bare use of that name no longer resolves to a single type. Rather than fully qualifying each occurrence, I'll add a file-level alias that binds DiagramType to ElleRen.Core.MetaModel.DiagramType. That keeps the body of the code untouched and states the intent once. The sibling dialog files that hit the same clash get the same alias, so they stay consistent.

The imports for ElleRen.Core.ElementDefinitions and its Relationships sub-namespace look unused here, so I'll drop them. Before I do, I need to confirm nothing in the file relies on extension methods or types from them. A missing extension method would not always show up as a compile error; another applicable method could bind silently instead. The check is a clean build with no ambiguity errors, and diagram generation should produce the same output as before.